Adding a disposal item or a drug through the service currently accepts a record that carries little more than a category and a name, for example a disposal with only type, name and price, or a drug with only a category and name. Such entries end up in the catalog without fields that staff and billing later rely on, such as the code. The add operations should refuse incomplete records with a clear message, the way they already refuse a missing name. The drug list query should also behave predictably when it is given a date range.

Today the disposal and drug add handlers behind so.处置与收费.新增 and so.药品信息.新增 reject a record only when its name is missing. The tests pin that with "处置名称不能为空" and "药品名称不能为空". Any other missing field slips through, which is how the tests seed "树脂补牙" with no code or unit and "板蓝根" with nothing but a category and a name. I want the service path to require the remaining mandatory fields, probably starting with the code, while keeping the existing name checks and their messages.

Once I tighten the handlers, the tests' shortcut for seeding sparse rows no longer works. Those rows still serve a purpose: they give the list filters a second category to ignore and leave a drug behind after the delete. I don't want to pad them with invented codes and units just to get past validation. Instead I seed them straight through DisposalConfigHelper.UpdateOrInsert_config and GoodsConfigHelper.InsertOrUpdate_config, using DisposalConfigModel and GoodsConfigModel, and assert that each call returns true. That needs a using for OralSystem.Models in the test file. The refusal assertions stay as they are, so the name check is still covered through the service. I should add refusal cases for the newly required fields next to them.

The final drug list call currently passes no date parameters. I'm changing how the list handler reads riqi1 and riqi2, and a call with no dates probably no longer has a sensible default. So the test passes riqi1 as today's date in yyyy-MM-dd form and an empty riqi2, which should mean "from today on". 板蓝根 was created moments earlier, so it still falls in that range. The one edge is a run that crosses midnight. I also need to confirm the handler compares on the date part and not the full timestamp, so a row created today isn't cut off by the time of day.

Elsewhere, any UI form or other caller that posts a partial disposal or drug record needs a look, because it will now be refused. The tests should pin three things: partial records are rejected through the service, fully specified ones are still accepted, and the date-bounded list returns exactly the remaining drug.